After a service is stopped and started again, unlocked-chunk record changes no longer reach OnUnLockChunkRecordChange, because the handler is only attached at Create and Stop detaches it. After a restart, unlock state goes stale. Separately, re-creating the city virtual object can carry over a stale HasCallBack value from an earlier creation. Both should behave correctly across restarts and repeated creation.

Right now the record object is built in Create and OnUnLockChunkRecordChange is registered there once. Stop unregisters it, but Start only calls QueryData. So after a Stop/Start cycle the query runs with no listener, and bUnLockChunk stops reflecting changes. I want Start to attach the handler again. I don't want to track whether it is currently attached with a new flag. Instead I unregister and then register right before QueryData. That covers the first Start after Create, where the handler is already attached and a blind register could add it twice, and it also covers a Start after Stop, where it is missing. This assumes UnRegistCallback tolerates a handler that isn't registered, which I should confirm in the record class. The comment in Create needs to say that Start re-attaches.

In the city-object creation method I also reset HasCallBack to false before calling CreateVirtualObject. A leftover true from a previous creation would otherwise be read as already completed. A test should do Create, Start, Stop, Start, then fire a record change and assert the handler runs exactly once. It should also check that a second creation starts with HasCallBack false.